The alignment enumeration used by the text padding and truncation helpers still has a French member name for left alignment, while the rest of the code base is moving to English names. The member should be called Left, and every caller should use it, with padding and truncation behaving exactly as before.

In the padding helper, a string longer than requis is truncated. When alignementTrunc equals the left-alignment member, it keeps the rightmost characters by taking the substring from Length - requis. Otherwise it keeps the leftmost. When the string is too short, the loop runs from length up to requis - 1. For left alignment it inserts the fill at the original length, so the text stays on the left. Both branches compare against TexteAlignement.Gauche. Once the enum member is renamed to Left in its definition, these comparisons will no longer compile. I only need to switch the two comparisons to TexteAlignement.Left and leave the branch bodies alone.

This is a pure rename, so I keep the logic exactly as it is. That includes the case where a multi-character fill makes the result longer than requis. Other callers and the enum definition need the same update, and they still need a search across the project. It is probably worth checking whether any values are persisted or serialized by name. A test should confirm that "ABCDEF" cut to 4 with Left gives "CDEF", that any other alignment gives "ABCD", and that left padding puts the fill on the right.